In the export's node-processing method, the locals are called `v1` and `split`. These names say nothing about what they hold, which is the output lines and the account prefix cut off before the search criterion. Readers of the export code have to work out each value's meaning from how it is built. The locals should get descriptive names, and the behaviour and output must stay exactly the same.

Today `aktuellenKnotenVerarbeiten` collects its result in a list named `v1`. Whenever the node text contains `suchkriterium`, it takes the text up to that position and stores it in `split`. That name reads like an array returned by String.Split, but it is really a substring. For each matching `Konto` the method appends `split;SplitKonto(currentNode);KontoNr;`, or appends `split;;;` when `manuelleKonten` is set. I'll rename the list to `zeilen` because it holds output lines. I'll rename the prefix to `herstellerkonto`, since it is probably the manufacturer-side account that gets mapped onto our Kontenrahmen. I should double-check that reading against the callers before settling on it.

This is purely a rename. The conditions stay unchanged: the `IndexOf > -1` check, `CaseGesetzt`, the `nurStk` / `konto.STK.Equals("1")` filter and the `manuelleKonten` branch. The semicolon layout is kept byte for byte. Both names are method-local, so nothing outside needs adjusting. A regression test should export a node with matching accounts, and one with `manuelleKonten`, and compare the generated lines to a known-good output.